The traveling merchant never gets its stock or departure time from the server. The server sends the merchant's slots and end date in its data, but nothing reads them, so the merchant at home cannot trade. The game should build the merchant from the server's answer so the merchant shows up and sells, and sold-out slots persist across restarts.

TravelingMerchantConfig has helpers such as GetSaleItem(slotId) that walk saleItems, but nothing fills it from the server. The game config now skips its "travelingMerchant" section and leaves the merchant to the server's answers, so I need a reader for the server dictionary. ServerModel.LoadData will hand it the "travelingMerchant" object, then store the hash and mark the merchant active. I am making it a static factory, like the other server-side readers (TreasurePassEventConfig.GetByServer and the sale item's GetFromServer), rather than loading into the existing config in place.

The data is loosely typed, so I read each key defensively. "endDate" is milliseconds since the epoch, so I add it to Main.epochStart and accept any numeric type through Convert.ToInt64. When it is missing or null, endDate keeps its default. "saleItems" is accepted only as an IList, and any element that is not a dictionary is skipped. A test should check that a trade sets numPurchased on slot 1, that a second trade on that slot is refused, and that the count survives a restart.